The BI data compare report view model still checks bookmark status against the old pass value of RunStatus. The status values are being renamed project-wide, and this code must use the new names so it builds and keeps alerting only on failed bookmarks.

In two places, after a report run, the BI data compare view model tests whether `report.Bookmark_status` equals `RunStatus.PASS`. When it does not, it looks at `bookmarkMessage` and shows an alert. The `RunStatus` members are being renamed to `Passed` and, it seems, `NotExecuted` across the solution. Another report view model spells the old value `Pass`, so the casing was inconsistent to begin with. Once the enum changes, the `PASS` reference here probably no longer compiles.

The fix is to compare against `RunStatus.Passed` in both places and touch nothing else. The trim-before-check handling of `bookmarkMessage` stays as it is. I still need to check whether other spots in this project, such as status resets or any serialized or string-compared status values, use the old names. A test should confirm that a passed bookmark raises no alert and that a failed one with a non-empty message still does.